The point-drawing control's rendering code is hard to follow because the names contradict what the values do. The brush called the "match" brush is the light grey and is assigned to the non-match field, and vice versa. Locals such as radiusPlus, ft, flag, rect and ret say nothing about their purpose. Anyone adjusting the match colours or the hover highlight is likely to change the wrong thing. Please make the names match their roles, keeping every colour, radius, hover strip and text placement exactly as it renders today.

Today the brush setup creates frozenMatchBrush as RGB 220,220,220 and frozenNonMatchBrush as RGB 120,120,120, then assigns them crosswise: matchBrush gets frozenNonMatchBrush and nonmatchBrush gets frozenMatchBrush. The result is that matchBrush is the darker 120 grey and nonmatchBrush is the lighter 220 grey. The output is correct, but only because two misnamings cancel each other out. Someone who reads "frozenMatchBrush = 220" and changes it to alter match points will actually recolour non-match points.

I'll swap the local names so that frozenMatchBrush holds 120 and frozenNonMatchBrush holds 220, and assign them straight across. I could leave the locals alone and only fix the assignments, but that would reverse the on-screen colours, which is not what I want. Renaming the locals keeps the field values identical: matchBrush stays 120 and nonmatchBrush stays 220. Both brushes are still frozen before assignment. OnRender picks the fill through fillLabel, and a "fail" label maps to "match". That mapping stays untouched.

The other locals get names that say what they are for. radiusPlus becomes highlightRadius. It is still pointRadius + 2 and is still used for the selected-point ellipse, with highlightRadius + 1 for the hover highlight ellipse. ft becomes highlightBrush, since it is the brush taken from highlightTuple.Item3 and not formatted text. flag becomes rightAlignedText, because it is set exactly when the text flips to right alignment past the middle of the line, and it is what decides whether textRect extends left or right of xPos. In OnMouseMove, rect becomes matches because it is the filtered set of tooltip entries, and ret becomes highlight.

I'll also drop the empty "Text Highlighting Vars" comment. The transparent backing rectangle's width becomes plain lineLength instead of 0.0 + lineLength; Rect takes doubles, so the value passed is the same either way. The hover strip still computes pointRadius + 2 inline. I'll leave that alone because it describes the strip width, not the highlight radius, even though the numbers happen to agree.

The sibling sparkline control probably deserves the same treatment, since its brush locals are crossed in the same way. There, the 119 grey is named autogradeBrush and ends up in grayBrush, and the 187 grey is named grayBrush and ends up in lightGrayBrush. Its normalizedCost and secondCost locals actually hold NonNormalizedValue. I'll rename those in step so the two controls read consistently, keeping grayBrush at 119 and lightGrayBrush at 187. The pen width expression there, IsSparkFull ? 2 : 2, is just 2.

Nothing here should change behaviour, so a test should fix the current rendering in place. A selected point whose label is "fail" should be filled with RGB 120,120,120, and any other selected point with 220,220,220. The selected ellipse radius should be pointRadius + 2, and the hover highlight ellipse radius pointRadius + 3. For a highlight whose X + 10 exceeds lineLength / 2, the text should be right-aligned and its background rectangle should extend leftward from xPos. For points at or before that boundary, the text should be left-aligned to the right of the point. Hovering outside every tooltip strip should still produce no highlight. A render-to-bitmap comparison before and after the rename would be the simplest way to confirm this.